When two sessions of the same program are listed and I pick the second one as an output trigger, that session still gets ducked when it plays sound. The first session is left alone instead. The session I actually chose as a trigger should never be ducked, even when its name matches another one.

The ducking loop skips entry i if i equals the trigger's position minus one. Today that position comes from outputTriggerN.Items.IndexOf(trigNC). trigNC is probably the stored text of the chosen entry. IndexOf returns the first match, so with two entries both named "musicplayer", the skip always lands on the first session. The chosen second session then gets ducked by its own sound. The fix is to read outputTriggerN.SelectedIndex, which points at the exact entry picked whatever its text. Making the labels unique would also work, but it would change what users see. When nothing is selected, SelectedIndex minus one is negative, so it never matches a session. The existing guards for open drop-downs and running refreshes stay as they are.

A test should start two sessions of one program and select the second as outputTrigger1. It should then make that session loud and check two things: the first session's volume falls, and the trigger's volume stays at 0.6.